When a clan member joins, leaves, gets promoted or similar, nothing appears in the clan chat room. Members should see these events in the room, along with the clan name, the affected member, the acting member and a representative hero, so that everyone can follow changes to the clan's membership.

The chat component already joins a clan room, clears ChatRoomName in OnClanLeft, and has a SendMessage that takes a cancellation token, text and CustomProperties. It has no way to post a structured member event, so callers would have to build the text and properties themselves in several places. I'm adding one async method that takes a GameClanComponent.ClanChatMemberEvent. It sends the event as text prefixed by "[" + ClanMemberEventMsgTag + "]". It puts ClanName, AffectedId, AffectedName, SourceName and RepHeroId into the properties. Keeping the names out of the text means receivers can localise the event without having to parse it.

The method returns the send result and also invokes an optional callback, so both the await style and the callback style work. Parameters that aren't passed default to empty strings, and those keys are still added. The tag constant and the event enum probably need to exist on GameClanComponent, and the receive side needs to recognise the tag. That needs a look. A test should check that the text and all five property keys go out, and that the callback gets the same bool the method returns.